The identifier catalogs for the data exchange layer (record identifiers, unique field numbers and the audiology test type enum) now use descriptive, test-prefixed names. The reflex test entity still refers to the old names for its four record types, its type-code column, its pressure column, its four trace-curve columns, its trace-metadata column and the reported test type. It no longer lines up with the catalogs or with the tymp, DPOAE and VEMP entities. The reflex entity should use the current names so the project builds and reflex results keep mapping the same way on import and export.

Right now ReflexTestInformation declares four DataExchangeRecord attributes: TestReflexSI, TestReflexPATH, TestReflexSIPATH and TestReflexPATHPATH. Its TestType getter reads TestTypeCode.Value. It returns Reflex2X2 when that code equals TestReflexPATHPATH and Reflex otherwise. The column attributes use UniqueFieldNumbers.Today for TestTypeCode, Reflex_Pressure for ReflexPressure, ReflexTrace for the trace metadata list, and ReflexTrace1 plus ReflexTrace1_1 through ReflexTrace1_3 for the four curve lists. Those names are gone from the catalogs. The tymp, DPOAE diagnostic and VEMP entities are being moved to the new names in the same sweep, so reflex has to follow.

The mapping is mostly one-to-one. The four record attributes become ReflexRecord, ReflexDecayRecord, ReflexLatencyRecord and EReflexRecord. The special case in TestType now compares against EReflexRecord and returns AudiologyTest.TestType.ESRT instead of Reflex2X2. TestTypeCode's column becomes UniqueFieldNumbers.RecordIdentifier, which is also what tymp and VEMP use for their type-code columns. The trace columns become ReflexTraceMetadata, ReflexTraceCurve and ReflexTraceCurve1 through ReflexTraceCurve3, so each attribute now names the property it sits on. I also update the doc comment on TestTypeCode so it names RecordIdentifier instead of Today. The odd DateTime data type on that int column stays as it is. Fixing it would change behavior and is outside a rename.

ReflexPressure needs care. Its column moves to UniqueFieldNumbers.TympPeakdaPa, the same identifier the tymp entity now uses for PeakdaPa. Reflex pressure may really share the field number with tymp peak pressure, but I still need to confirm that the TympPeakdaPa value equals the value Reflex_Pressure had. Otherwise reflex pressure would quietly read a different field.

I choose a straight rename over other options. I could keep the old names as obsolete aliases in the enums, but then each value would have two names, and the other entities are dropping the old ones anyway. I could also fall back to raw numeric field names, which the tymp file used before this sweep. That would throw away the readability the new catalog is meant to give. Renaming in place keeps one name per value across all the entities.

Other places need a look too. The summary comment above the class still says only TestReflexPATHPATH changes the reported TestType, and it should name the new identifier. Any code that switches on TestType.Reflex2X2, or on the old record identifiers, must move to ESRT and the new names. That includes report generation, UI filters and persistence lookups. Stored TestTypeCode values in the database are plain ints. If the underlying numbers did not change, existing rows should still resolve, but that assumption needs confirming against the catalog definitions.

Tests should pin down several things. All four record identifiers should resolve to ReflexTestInformation. TestType should return ESRT when TestTypeCode equals EReflexRecord and Reflex for each of the other three codes. Each column should map to its new field number. Most important, the numeric values behind the renamed record identifiers and field numbers should equal the old ones. That includes TympPeakdaPa against the former Reflex_Pressure. A round trip of a reflex record through import and export should give the same property values as before, so previously exchanged data still loads.